In the admin tool's stamp-function editor, two things break. Saving a stamp function whose name (BezeichnungDB) is null throws before the save instead of going through. Adding a new stamp function can select the wrong grid row when the grid is sorted or filtered. Null names should save, and the new row should always be the one activated for editing.

Before calling Speichern, the save path trims the name with lSF.BezeichnungDB.Trim(). A null name therefore throws a NullReferenceException and the save never happens. The existing comment even admits the code assumes the name is not null. I want a null name to stay null and any other name to be trimmed, so a null-conditional Trim fits. I could substitute an empty string, but that would change what gets stored. Whether null is an acceptable value to persist still needs a look at the storage side.

In the add path, the new function is saved, added to mBindStempelFunktionen, and the index returned by Add is used directly as mGrid.Rows[lNeueID]. That index is a position in the binding list, not in the grid. Once the grid is sorted or filtered, the two diverge and the wrong row becomes active, so BearbeiteStempelfunktion edits the wrong row. Looking the row up with GetRowWithListIndex maps the list index to its row no matter how the grid is displayed. Tests should cover saving with a null name, and adding while the grid is sorted, checking that ActiveRow holds the new object.